The rule for reading a non-blank string member out of a control-plane response is written out separately in several places. The plan summary client and the control client each have their own private copy. The parser spells it inline for the login token, the account email and the error message. The copies can drift apart. Everything should read such fields one way, with the same behaviour as today.

Right now PlanSummaryClient and ControlClient each keep a private static ReadString over a JsonElement. It returns the member only when it exists, is a JSON string and is not whitespace, and returns null otherwise. ControlPlaneParser repeats the same test inline three times: for the login "token", for "email" (where it falls back to the typed address, trimmed), and for the "msg" that overrides the failure message when errcode is not "0". All five spots encode one rule. A later tweak to one of them, such as trimming, would quietly make login and plan parsing disagree.

I'll move the helper into ControlPlaneParser as an internal static ReadString, since that class already owns response parsing through ReadData. Both clients will call it, and ParseLogin and ReadData will use it too. I'm keeping it internal rather than public because it is a parsing detail of the same project. Behaviour has to stay exactly the same:
- A missing, non-string or blank token still throws "Sign-in response is incomplete."
- A blank email still falls back to email.Trim().
- A blank msg still yields the caller's failure message.

PlanSummaryClient no longer needs its System.Text.Json import, but ControlClient probably still does for its Deserialize helper. Tests should pin these cases: a whitespace-only token is rejected, a non-string email falls back, an errcode failure with a blank msg uses the default message, and a plan with a blank summary becomes an empty string.